Reading table rows fails in two cases. A table whose primary key is not a text column (for example an integer or serial id) cannot be read. A table with no primary key at all is also refused. Both kinds of table should be read like any other, with rows keyed on a primary key skipped only when that key is empty. This matters because such tables are common and data export breaks on them. Separately, role and group commands elsewhere should quote names consistently, so the identifier-quoting helper needs to be usable there too.

Today the row query is always built as SELECT of the non-key columns from the quoted table, filtered with "where not" the quoted pk "= ''". When pk is an integer column, comparing it to an empty string literal makes the server try to cast '' to the key's type, and it errors. When the table has no primary key, pk is the empty string, so QuoteIdentifier gives a zero-length quoted identifier, which the server rejects. So the filter itself is the cause in both cases. I plan to cast the key to text before the comparison, which works for any column type, and to leave the WHERE clause out entirely when pk is "". I prefer that to a type-specific default value or to per-type handling.

QuoteIdentifier also has to move from private to internal. The role and group creator is about to quote group, role and schema names, and the names in its table lists, with this same helper so that mixed-case names survive. Tests should pin down several cases: a table with a serial key reads correctly, a keyless table returns all of its rows, and rows with an empty text key are still skipped.